The IDE's File menu can create a new project and open one, but it cannot save anything. Work on a project is lost when the window closes, or when another project is opened or created, and nothing warns about it. File.New also silently takes the default template, with no name or location. I want a way to save the current project to its file, and another to save it under a different file. Changed work should be offered for saving before the project goes away, with a way to back out. A new project should start from a template, name and location the user picks.

Right now the window registers File.New as a ManualStateAction that calls projectService.CreateNewProject() with no arguments, so it always uses the default template. File.Open and File.OpenFile load things, and File.Exit just calls Close. The MenuLayout for File has New, Open, OpenFile, a separator and Exit. There are no save entries in it or in DefaultActionNames. The window subscribes only to ProjectChanged on the project service, so it never hears that a project is about to close. That is why dirty work disappears without a prompt.

The project service adapter now has SaveProject() and SaveProjectAs(), both returning bool. SaveProject falls back to SaveProjectAs when the project has no file name or path, and both return false on cancel or a write error. So the window only needs two actions, and the hard work stays in the service. I make them AutomaticStateAction instances on hasSolution, the same way Edit.Properties is gated, so they are greyed out when nothing is open. I add "File.Save" and "File.SaveAs" to DefaultActionNames and place them in the File menu between separators, before Exit. The existing menu test then has to expect "Save project" and "Save project as..." there.

For the prompt I subscribe to projectService.ClosingProject with a CancelEventHandler, and unsubscribe in Dispose next to ProjectChanged. I hang it on the service's closing event rather than on each caller. That way one handler covers a new project, an opened project and the window closing. If another handler has already cancelled, or the project is not dirty, I do nothing. Otherwise I ask Yes/No/Cancel with a localized "SaveChanges" string formatted with the project's name. Yes cancels the close only when SaveProject() returns false, so a cancelled Save As dialog keeps the project open. No lets the close go ahead, and Cancel stops it. For the window itself I override OnClosing: if a project is open and CloseProject() returns false, the form stays open. I need to check that CloseProject really raises ClosingProject and returns false when cancelled, because the whole flow depends on that.

File.New becomes a NewProject method that shows NewProjectForm. The form now lists TemplateManager.Templates in a combo box. I preset its FileExtension from IconCodeProjectService.ProjectFileExtension and its TemplateName from projectService.DefaultTemplateName. On OK, if CreateNewProject(form.TemplateName) succeeds, the new project still has no file. So I cast to AbstractProjectServiceAdapter and call UpdateProjectFileName with the name plus extension, the chosen location and the name. Then I clear IsProjectDirty, because nothing has been edited yet, and rename the selected document tab to match. The cast is a bit crude, but the file-name setter is not on the IProjectService interface. I need to confirm that CreateNewProject accepts a template name and returns bool. I also need to check whether that takes a change in the service, and to confirm that the form exposes TemplateName, FileExtension, ProjectName and ProjectLocation.

Because File.New now opens a modal dialog, the test that drove it through commands.UICommands["File.New"] would block. It should call projects.CreateNewProject() directly instead, which still checks that the solution and the editor tab appear.

Tests should pin down several things. The menu order has to include the two save entries. The save actions should be disabled without a solution. A dirty project answered with Cancel should keep CloseProject from succeeding. A clean project should close without any prompt. A failed or cancelled save under Yes should also keep the project open.